For spring and autumn tournaments such as 秋季地区大会, asking for per-school career totals without choosing a district does not end in the normal "該当データがありません。" message with an empty grid. The schools there have no results, so the user should get that plain no-data answer.

When the school rows are first filled in, the code sets columns 15 to 17 to 0 for each school and records it in hsSno. Columns 22, 24, 26 and 27 are left unset. EditGrid later compares those columns with the win-count and related conditions. For a school with no results they probably stay empty. With no district chosen in a spring or autumn tournament, every school is in that state, so the comparison likely misbehaves and the user never gets the no-data outcome.

I will zero those four columns alongside 15 to 17, where each school is first set up. Adding null checks inside EditGrid would spread the special case over every condition. Zeroing keeps EditGrid's input consistent: a school without results simply has zero of everything. EditGrid also has a rule that keeps every school when none meets the condition, and I still need to check how that rule interacts with this case. The test chooses 秋季地区大会, clicks btnGakkoubetu, and should pin down both the exact message "該当データがありません。" and an empty grid.